The repository class is split across several partial files that are told apart only by numbers such as ".2", ".3", ".4" and ".5". Several blocks in the main file are kept out of the build and carry a comment pointing to the numbered file that holds the live copy for LePortalClientManager. A number says nothing about what a file contains, so readers have to open each one to find anything. I want the partial files to have names that describe their contents, and every pointer comment to use those names. Behaviour must not change.

The main repository file has several blocks wrapped in `#if LE_PORTAL_REPEAT`. Each carries a comment saying the block is left out because another partial file holds the copy that fits LePortalClientManager. Those comments name the target by number only: LePortalRepository.2.cs, .3.cs, .4.cs and .5.cs. Together they cover the static per-case document store and the queued deletes (including TryDeleteStagedDocumentsAsync), GetLeDateOfCommissioning and a related polling method, the document polling and cached document listing, and the Confirm-driven polling and F5 process listing. A reader who lands on one of these comments learns that a live copy exists but not what that file is about.

The cause is simple. The partial files were named by number, not by topic. The guarded blocks group by topic, so the names should too. Reading the blocks gives me the topics. The staged-document store and its retried deletes point at .2. The commissioning-date methods, including GetLeDateOfCommissioning, point at .3. The document polling and the cached document listing, where an empty entry counts as a miss, point at .4. The Confirm polling and the method that never lists F5 processes point at .5. That gives StagedDocuments, CommissioningDates, Documents and ReceiptDates. For ReceiptDates I am inferring the topic from the Confirm-driven polling, so I will confirm it against the contents of .5.cs before settling on the name.

I considered deleting the guarded-out blocks outright, since they never compile. That is a bigger call. The blocks may be kept on purpose for comparison, and removing them would change what reviewers see. For now I only rename and keep the pointers accurate. Renaming partial class files has no effect on compilation, because C# joins partial declarations regardless of file name. So the only risk is stale references, not changed behaviour.

The comment text has to stay exact apart from the file name. Where a comment also names a method, as with TryDeleteStagedDocumentsAsync and GetLeDateOfCommissioning, I keep that hint in parentheses. Three different blocks point at ReceiptDates, two at Documents and two at CommissioningDates, and each must get the same new name so a search finds every pointer to one file. I also need to keep LE_PORTAL_REPEAT undefined. The guarded blocks are duplicates of live members, and defining the symbol would probably cause duplicate-member errors. I leave that exactly as it is.

Beyond this file, the four partial files themselves must be renamed, ideally with a move that keeps their history. The project file still needs a look in case it lists sources explicitly rather than picking them up by glob, and so do any build scripts or docs that mention the numbered names. I should also search the whole project for "LePortalRepository." followed by a digit, so no stale reference to the old names is left.

Since no logic changes, the test that matters is that the build still succeeds and the existing repository tests still pass unchanged. A cheap safeguard is a check that every file named in a LE_PORTAL_REPEAT comment actually exists next to the main file. That would keep pointer and file name from drifting apart again.